The palletizer scenario test is too thin to catch real regressions. It builds a lone palletizer, dumps all 24 boxes in at once and only checks the finished pallet. It never checks that the platter shows partial progress while boxes arrive. Its end-screen stats of one machine and one square unit would also pass with a wrong machine count or a wrong footprint. I want the test to run on a small, realistic line, check the stack mid-fill, and confirm that the stats reflect both the machine count and the footprint.

Today the test calls Plant.BuildMachineAtLocation for a single palletizer at (50,50), toggles it and fills it with 24 boxed regular bars. It then waits up to 1.2 seconds for HOLDING, checks the Wrap object and the MACHINE_FULL response, and matches the end screen. The stats regex expects "1" and "1 square units". With one machine on one tile, machine count and footprint coincide. So a footprint that counts occupied tiles instead of the bounding box, or a count that is off, would go unnoticed.

I'll build a conveyor at (49,50) feeding the palletizer at (50,50), plus a hopper at (49,51). That gives three machines spanning a two-by-two bounding box, so the expected stats become "3" and "4 square units". The two numbers now differ, which pins down that footprint counts every tile of the box, including the empty one at (50,51). I only power the palletizer, as before. The other two machines exist for layout, and I probably want to check that they add nothing to the waste figure, which stays at "0 units".

I'll split the fill into two batches of 12. After the first batch, Platter/Box4 should become active within 1.2 seconds while Box5 stays hidden. That pins the platter visuals to the running count instead of only the end state, though the exact box-to-count mapping is worth confirming in the palletizer. The second batch of 12 then drives it to HOLDING, and the rest of the assertions, including Wrap hiding after the end screen, stay unchanged.